The example hosts are hard to build tests on. Starting the game, spawning a player, holding an item and swinging only happen inside the console program's own flow. Starting a world's item database also swaps out the shared one as a side effect, so a caller cannot simply get a fresh database. The fake world carries things the plug-in never uses: Copper and Tin, a SledgeIron recipe, and display names on the crafting stations. Tests need a lean, predictable world and startup steps they can call one at a time. The loader's summary should also say what it really loads.

Today `LoadPlugins` sets up BepInEx's paths. It builds the three crafting stations and then gives each one an `m_name` of "$piece_" plus its name. It registers a long list of material items, including Copper and Tin, and builds the weapons. At the end it calls `StartDatabase`. That method destroys any existing `Db`, creates a new inactive `_GameMain` object, stores its `ObjectDB` in the static `Db`, fills it with the items and recipes and activates it. So every call to `StartDatabase` replaces and destroys the database the rest of the code is reading. A test that wants to look at a freshly started database, or compare it with the one already in place, cannot do that without losing the live one.

I want `StartDatabase` to build and return an `ObjectDB` and nothing more. `LoadPlugins` then assigns `Db = StartDatabase()` itself. Whoever needs to replace the database decides when to do it and what happens to the old one. Keeping the destroy-and-assign inside the method with a flag would also work, but the method's job is building, and a return value keeps it simple to call. The destroy goes away with it. Any other caller of `StartDatabase` (probably `StartGame` or a world-load path) still needs a look: it has to do its own assignment now, or it will silently keep using the old `Db`.

The world should hold only what the plug-in's recipes and weapons use. The SledgeIron recipe is the only place that needs YmirRemains at the forge with Iron in this set. Copper and Tin appear to be used by nothing, though I should check the recipe list before dropping them. The station `m_name` values look unused by anything the host checks. Leaving them out means a test cannot come to rely on a name the real game might spell differently. `Registered()` compares `Db.m_items` against `Items`, so fewer seeded items only make the plug-in's additions stand out more clearly.

The summary on `LoadPlugins` should say that it loads Jotunn first and then the plug-ins of the plug-in's assembly, not every plug-in in the folder sorted by dependency. The body of `LoadPlugins` needs a read to confirm it does exactly that. The other hosts change alongside this. The Valheim program gets public `Start`, `Spawn`, `Hold`, `Swing`, `Overrides` and `Events` helpers, and the VTOL host gets a `Start(scene, quicksave, rounds)`. This way tests drive the same steps the console run uses.

A test should check a few things. After `Start`, `Db` is a live `ObjectDB` and `Registered()` lists only the plug-in's items. Calling `StartDatabase` again returns a separate database and leaves `Db` untouched. Every recipe's materials and stations exist in the seeded world.